The printed report layouts carry left and right signature lines (position and name), but the General Summary Courses report, like the others, loads only the XML data and leaves those lines empty. The signatures configured for each report should appear on the printed report.

Today LoadReport builds a bare ReportClass, reads the XML at strRptPath into dsReport, binds it with SetDataSource and translates it. Nothing supplies the signature fields the layout expects, so they print blank. The bare ReportClass also carries no ResourceName, so nothing can tell which report's signatures to use. I give it ResourceName "rptGeneralSummaryCourses.rpt". I add a "signatures" table with position_left, name_left, position_right and name_right to dsReport, then call ReportHelper.SignReport with the report and the dataset before SetDataSource, so the filled table is bound with the rest. I probably have to write SignReport in ReportHelper myself.

I keep the table shape in each loader, not in the helper, so that every layout gets the same columns even when no signatures are configured and the row stays empty. The same few lines go into the other loaders, both the typed ones and the bare ReportClass ones. The signatures appear to depend on ReportHelper.DBName. A test should set DBName first, load this report and check that the signatures table exists and holds the configured names.